Saved state does not come back after a restart. When a data source listener starts again under the same name, it should resume from the state and cache the earlier run saved, and report only the real changes since then. Today the assemblies data source's cache of class specs cannot be saved and read back, because each spec refers to the shared map of all specs, which contains that spec again.

SerializationUtils still writes through ObjectOutputStreamWithLoader, but PersistentState reads back isengard object streams. So I am moving both directions to IsengardObjectOutputStream and IsengardObjectInputStream. The catch is that writeObject writes maps and collections by value every time it meets them. A RaveCache of ClassSpecs holds a map whose specs each write that same map, so writing recurses without end. I want a map or collection that has already been written in the same graph to go out as a back-reference by id. The lookup has to be by identity, not equals: calling equals or hashing a map that contains itself would recurse too, and two distinct but equal maps must stay distinct. I only switch this on for SerializationUtils streams, which hold one graph each, and leave it null on connections. That way the wire format between peers is unchanged, and ids never leak from one message into the next.

On reading, the stream records each container right after it is created and before its elements are read, so a reference back to it from inside resolves. The writer assigns the id before it writes the contents, so the two sides number in the same order. I still need to confirm that only maps and collections reach that creation point, or the numbering drifts. Nested readObject calls, such as those made from readExternal, count depth, and the list is cleared only when the outermost call finishes. Tests should round-trip a RaveCache holding a ClassSpec, and restart a file scan under the same name so that only the new, deleted and modified files are reported.